If a report form is closed while its background report job is still running, the completion handler still runs against the disposed form. It touches the viewer and controls and can throw. Closing mid-report should end quietly, and the global status should return to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, assume the form is still alive. They hide the processing animation, call ReportView.RefreshReport, and in the view case report errors and wait on callbacks to re-enable buttons. The BackgroundWorker raises RunWorkerCompleted no matter what, so if the user closes the form during a long fill, these handlers run on a disposed form. Touching the viewer or controls then probably throws ObjectDisposedException. The global status bar is also left showing whatever busy text was set.

The simplest fix is an IsDisposed check at the top of each handler. It sets Globals.SetStatus("Ready") and returns, because the status is global and outlives the form. Cancelling the worker in the form's closing code would not be enough on its own, since completion still fires after cancellation. Any failure in e.Error is dropped when the form is gone, which seems right because there is no UI left to show it. A test should close the form mid-run, then check that nothing throws and the status reads "Ready".